The dropdown-button text cell misbehaves when its rows are shared. Its button hit-testing and drawing rely on the cell's own row index rather than the row being painted or clicked. For shared rows that index is probably -1, so the button can be drawn in the wrong place or not at all, and clicks in it can go undetected. The hover and pressed look can also show on every row that shares the cell instance. Each row should show its button correctly, and only the row under the mouse should look hot or pressed. The sibling multiline cell has the same problem.

Today the cell finds its button through a parameterless ButtonRect(). It calls DataGridView.GetCellDisplayRectangle(ColumnIndex, RowIndex, false) and takes a ButtonWidth-wide strip at the right edge, one pixel in from the border and one pixel short of the cell height. Paint, CheckInButton, OnMouseClick, OnMouseDown and OnMouseMove all use it. Hover and press are two booleans on the cell, m_MouseOverButton and m_MouseDownInButton. Every state change except the press-flag reset at the start of OnMouseDown ends in DataGridView.InvalidateCell(this).

That works for an unshared cell, where RowIndex is the real row. A DataGridView shares row instances, though, and a shared cell's RowIndex is probably -1. Paint and the mouse handlers get the real row through a rowIndex argument or e.RowIndex, but the cell ignores it. So the button rectangle probably comes from the wrong row, and the hit test checks the mouse against the wrong place. The two flags live on one instance that many rows may share, so a hover or press in one row shows on all of them. InvalidateCell(this) on a shared cell probably does not repaint the row the user is looking at, and it may not be valid at all; I still need to check that.

My fix is to pass the row into the geometry. ButtonRect and the hit test will take a rowIndex, and every caller passes the row it already has: rowIndex in Paint and e.RowIndex in the mouse handlers. The public CheckInButton() keeps its signature and delegates with RowIndex, so outside callers are unaffected. Because only one pointer exists, I don't need per-row state. One extra field, m_ButtonRowIndex, records which row the current hover or press belongs to. Paint then draws the hot or pushed look only when the flag is set and m_ButtonRowIndex equals the row being painted. Repaints go through InvalidateCell(ColumnIndex, row) with an explicit row. I could force rows to unshare by touching Rows[i], but that throws away the memory saving of sharing just to fix a button. A dictionary keyed by row would also work, but it is more than one pointer needs.

Each handler needs the right target row. OnMouseDown resets the press flag on every press. On a hit it records e.RowIndex and invalidates that row. OnMouseUp invalidates m_ButtonRowIndex, the row where the press began, since the release may land elsewhere. OnMouseLeave invalidates the rowIndex it receives. OnMouseMove records e.RowIndex whenever the hover state flips and invalidates that row, including when the hover turns off. Leave does not reset m_ButtonRowIndex, but once both flags are false the index no longer matters. Moving from one row's button to another's should fire leave for the old row before move for the new one, so the old row gets cleared. That ordering is worth confirming. The theme-renderer branch and the fallback ButtonState branch in Paint both need the row-qualified checks.

The multiline text-box-with-button cell has the same ButtonRect, CheckInButton and paint logic, so it gets the same treatment. In that file I will also switch the value and display lookup to Convert.ToString. A null member then yields an empty string instead of throwing.

A test should fill a grid with enough rows that some stay shared. It should check three things. First, the button rectangle for a row lines up with that row's display rectangle. Second, clicking a button on a shared row is detected and does not reach base.OnMouseClick. Third, hovering or pressing in one row paints the hot or pushed look only in that row. It should also cover releasing the mouse over a different row than the one pressed, and scrolling a row partly out of view. There the display rectangle shrinks, and a rectangle with no positive height or width must still skip the fallback button.